The host app's media library view models do not agree with the shared navigation-pane mode enum and related APIs. They use names such as MediaAgent, Presentations, MyPresetations, Websites and Recents, which do not match the enum's current members. The save-mode check and one download-status call also no longer fit their targets. As a result, the view models do not compile against the common library. Please bring this view model in line with the canonical names and signatures so the navigation tabs, default selection, feature-flag fallbacks and download-status refresh keep behaving as they do now.

This view model builds the navigation tab list the first time through. It adds options for media AI, presentations, my presentations (behind the assemble-presentations flag), websites, favorites, recents and training. On later passes it picks a fallback selection. That fallback is the presentations tab, or index 1 if that tab is missing. When IsMediaAiEnabled is true, it is the media AI tab, or index 0 if that tab is missing. A selected tab whose feature has just been turned off moves to that fallback. A switch then refreshes each item's title and, for the flag-controlled tabs, its visibility. All of this is keyed on NavigationPaneViewModes members that, from the sibling view models, are probably now named MediaAi, CLMPresentations, MyPresentations, WebsitePresentations, Recent, Favorites and Training. The old spellings here, including the misspelled MyPresetations, are what stop the file from compiling.

I will rename the references and leave the logic untouched. I could add aliases to the enum or keep a local mapping, but the other view models and the view are being moved onto the same member names. A second set of names would bring back the mismatch this work removes. Favorites and Training already match, so those lines stay as they are. The switch must still cover every mode once, and duplicate case labels would not compile. After the renames there is exactly one case each for MediaAi, CLMPresentations, MyPresentations, Favorites, Recent, Training and WebsitePresentations.

The order of the list matters, because the fallbacks index into it directly. Index 0 is the media AI tab and index 1 is the presentations tab. I am keeping the Add calls in the same order so that NavigationViewModes[0] and NavigationViewModes[1] still point at those tabs. Feature flags only change IsVisible, not membership, so the indices hold whichever flags are on.

OnAddLabelComplete returns early for one save mode and treats everything else as a real add. The comment says the valid states are cancel or save. SaveMode.Reset is not the member the enum offers for that case; the skip-worthy state is probably SaveMode.Staged. I still want to confirm in the enum's definition that Staged is the non-committing state, so I do not silently start or stop handling label adds. The null check on eventParams stays.

The download-status refresh collects the IDs of presentations that are Downloaded or Downloading. It then calls UpdatePresentationsDownloadStatus. That method now probably takes a second boolean. I plan to pass false, but I need to check what that flag controls at the method itself. This path runs at startup to clean up after a download that was interrupted when the app closed. The value must not trigger extra notifications or a re-download there. The other files show the same kind of signature alignment, such as DownloadPresentationCommand.Execute(null), so I expect more call sites elsewhere that need the same look.

Beyond a clean build, tests should pin down the following. With media AI enabled, the default selection is the MediaAi option. With it disabled, the selection falls back to CLMPresentations. Turning off website presentations while that tab is selected moves the selection to the fallback. Each renamed option gets the right title and visibility from its flag. For labels, a Staged completion returns without acting, and other save modes go on to process the label.